The produce-registration code-behind under fld_registernew carries a long tail of using directives for namespaces it no longer touches. These include login, factor and report windows, tree-connection helpers, old message boxes and cooperation classes. The clutter hides what the window really depends on and ties it to unrelated parts of the solution. Trim the imports to what is actually used, with behaviour unchanged.

Today this file imports BasicInitialization.Login, several Design.DefinitionsWindows.fld_Produce subfolders, Design.winOperationRanning, Design.Helper, Design.OPBuy, Design.UserControles, DevExpress.Xpf.Editors.Helpers, a group of SharedDLL namespaces (TreeConnection, jomleh_new, Operation, Productservice, WPFMessageBoxFa, Cooperation.Class) and Report.clsTreeConnection. I believe nothing in the class resolves a type through them. I am removing only those and keeping the ones still in play: AccountingDataContext, Design.Classes, fld_RegisterProduce, the SharedDLL produce and control-class namespaces, and OperationLoad. I prefer doing this by hand, file by file, over one solution-wide cleanup pass. The same trimming is happening in sibling windows, and each file needs its own check.

The risk is not obvious type references, which the compiler will flag. Two quieter cases matter. First, extension methods: DevExpress.Xpf.Editors.Helpers or a SharedDLL namespace could supply one silently, so I still need to confirm that with a build. Second, name resolution: dropping or keeping an import can change which same-named type a short name binds to. In the pay window, `Coding` is now written as AccountingDataContext.Coding for exactly that reason. The check is a clean compile with no new ambiguity errors, and the window opening and saving exactly as before.